On the Ethernet device block, DHCP support is a settable flag. The constructor sets it to true, but anything could later flip it to false, and a device would then wrongly look as if it accepted no DhcpEnable. Every firmware with this block supports DHCP, so the flag should always report true and never be changeable.

Right now `IsDhcpSupported` on `DeviceBlockEth` is an auto-property with a public setter, marked `[XmlIgnore]`. The constructor that builds points, adaptor and reserved bytes assigns it true. Because the setter is public, any caller can set it to false, and then the adaptor would seem configurable only by hand. No firmware that lacks DhcpEnable is known, so a writable flag only invites mistakes. I'll make it a getter-only property that returns true, note why in a comment, and drop the assignment from the constructor.

I don't need a backing field or a readonly field. Since it is `[XmlIgnore]`, serialization doesn't touch it. Removing the setter breaks any code that assigns the property, so I still need to search the project for writers and confirm none exist. A test should check that a freshly constructed `DeviceBlockEth`, and one built through the typed constructor, both report `IsDhcpSupported` as true.